In this online-orders test, the assertions on today's totals and on the TY store's last-fetch time each make a separate `Online.Durum()` call. Both should check one consistent status snapshot, so the assertions agree with each other and the test stays predictable.

Right now the test calls `Online.Durum()` once to read the "bugun" block and check its order count of 3 and total of 1000. It then calls `Online.Durum()` again to find the "TY" entry in "magazalar" and check that `sonCekme` is within 60000 ms of `J.NowMs()`. Those two calls can return different states if anything in the background changes between them, such as a poll updating the last-fetch time. It is also redundant work.

I'll make one call, keep the result in a local `durum`, and read both "bugun" and "magazalar" from it. The assertions themselves stay the same. The only behaviour that changes is that both checks now see the same status object. `sonCekme` is still compared against the current time, so the window check keeps its meaning. No other code needs to change, since `Online.Durum()` is only called here in this test.